Switching the cooperation role through the modify forms for primary, secondary or SNMP client leaves the previous role running. If primary was enabled and I save secondary settings, the primary host keeps listening on its port. The stored settings also still mark the role as enabled. On top of that, the running role, connected pages and UPS handling change before the database save, so a failed save leaves them out of step with what is stored. Changing role should disable and stop the old role, and should apply runtime effects only after the save succeeds.

Each of the three modify actions has a block that runs when the stored role differs from the one being saved. Today that block does the side effects up front. In the primary action it re-initialises redundancy or calls RoleManager.UPSLibInitial. In the secondary and SNMP actions, leaving primary calls FinishRedundancy or UPSLibFinish. All three set CommonDefine.RoleManagerInstance.RoleType, call MessageHub.RoleChanged, and only then reach SaveChanges. After a successful save, RoleType is written a second time. Nothing in these blocks touches set.Enabled, and nothing stops the host or client that the old role had started.

That gives two faults. The first is that the old role keeps running. An enabled primary's listener stays bound, an enabled secondary or SNMP client keeps polling, and the settings row still says Enabled while its RoleType now names a different role that was never enabled. The second is ordering. If SaveChanges throws DbUpdateException, the runtime and every connected page already show the new role, and the UPS library has been started or finished, while the database still holds the old role.

My plan is to capture oldRole and oldEnabled before the switch. Inside the switch block I only change the entity: set RoleType and set Enabled to false. Everything with runtime effect moves after the successful save. That means the single RoleType assignment, stopping the old role, the UPS redundancy or library work, and MessageHub.RoleChanged. All of it except the RoleType assignment is guarded by oldRole differing from the new role, so saving settings for the current role stays a plain save. I could call the existing DisablePrimary, DisableSecondary and DisableSNMPClient actions, but those are full controller actions that probably do their own saving and logging. Instead I mirror the stop call each one uses: StopHost for primary, StopClient for secondary and StopSnmpClient for SNMP.

The cases need care. A role is stopped only if oldEnabled is true, because a disabled old role has nothing running. Within each action, the "else" branch can only be the one remaining role. In the primary action that is SNMP when the old role was not secondary, and in the SNMP action it is secondary when the old role was not primary. In the primary action the UPS initialisation now happens only on an actual role change, which matches the old guard. In the other two actions, FinishRedundancy or UPSLibFinish runs only when oldRole was Primary, as before, just later. The comments that described the early notification and the double write need rewriting to describe the save-first order.

Still to check: whether anything read RoleManagerInstance.RoleType between the old early assignment and the save. I also want to confirm that StopHost releases its socket synchronously, so the port is free right after the request returns. The page's enable toggles should read Enabled from the settings, which the test relies on.

The test should enable primary on a free port with save set, then post ModifySecondary. After that, the cooperation page must not render the secondary enable button as checked, because the switched role starts disabled. Connecting to the old port must throw SocketException. Finally, posting ModifyPrimary on that same port must succeed, which shows the listener was released and the switch back works cleanly.